The MemoryPack wrapper classes, including Beyond_Gameplay_TemporarilyHideInteractOptionsForMemoryPack and its nested formatters, no longer match the Deserialize signature that the MemoryPack version in use expects for the value reference. Overrides and the static Deserialize entry points need to line up with the library again, so that the project compiles and these wrappers keep working through MemoryPack.

Both nested formatters, Beyond_Gameplay_TemporarilyHideInteractOptionsFormatter and Beyond_Gameplay_TemporarilyHideInteractOptionsForMemoryPackFormatter, override MemoryPackFormatter<T>.Deserialize, and they take the value as a plain `ref`. The outer class also has a static Deserialize marked [PreserveAttribute] with the same shape. The library's base method, and probably the static member that the MemoryPackable pattern expects, declare the value parameter as `scoped ref`. C# treats a difference in scoped-ness between an override and its base as a signature mismatch, so I expect these declarations to produce compiler errors or warnings until they match. The method bodies here are empty, so only the signatures matter.

The fix is to add `scoped` to the value parameter in all three places and leave the bodies and attributes alone. I don't want to drop the override or hide the base method, and I don't want to change the reader parameter either. That stays a plain `ref MemoryPackReader`. The same pattern repeats across many sibling wrappers: camera nodes, actions and the nullable-annotated `T?` variants, some with expression bodies. Each one needs the same treatment, or the build will still fail. Adding `scoped` only limits how the reference can escape, so existing callers that pass locals should be unaffected. The main check is a clean build. Beyond that, a round-trip serialize and deserialize of a wrapper would show that formatter registration still resolves.